When a different SAP system is picked in the system combo box, the client, language, user and password from the destination shown before are not carried over to the new system's destination, although the code says they should be (user and password only when the old destination is not SSO). Users have to type them again. The selected values should carry over to the newly chosen system.

In the selection handler I assign the result of `GetConfigParms` straight into the `destination` field, then call `MergeUserData(destination)`. Inside, the merge only runs when `destination != dest`, but both now point to the same new object, so the merge never happens. The old destination's values are already gone before the merge starts. And the method returns `destination` rather than `dest`, so even a real merge would return the wrong object whenever the two differ.

I keep the freshly fetched parameters in a local, pass that to `MergeUserData`, and assign the field only from its result. That way the field still holds the previous destination while merging. The method should return `dest`, the merged target, which also works when there is no previous destination: the new parameters pass through unchanged. I also add a null check on `dest` to the guard, so a null result from `GetConfigParms` is returned as null and not dereferenced. A test should switch systems and confirm that CLIENT and the other keys from the earlier destination show up in the new one, and that user and password are not copied when the old destination is SSO.